Sync and editor code has no common way to get upload commands, download commands or editor view models for a given presentation descriptor. The app's object factory should create all three. An upload must be able to keep this machine's version even when the online version is newer. Conflict resolution and the editor state machine depend on this, and it lets tests stand in for the factory.

The desktop object factory currently creates a few view models, such as the terms-of-use one, through its generic Get helper. It offers nothing for sync commands or editors. The conflict resolver and EditorStateMachine now take an IObjectFactory and need three things from it: an upload command built from a LorvinoDescriptor plus a keepBothVersions flag, a download command built from a descriptor, and an ICefEditorViewModel tied to a descriptor. I declare these on the interface, with doc comments. The comment on the upload method states that keepBothVersions pushes this machine's version even over a newer online one.

The commands need constructor arguments, so I resolve them through the container's parameterised Get overloads instead of the plain Get helper. The editor view model takes no descriptor in its constructor, so I get it the usual way and then set its LorvinoDescriptor property. The methods stay virtual like the others. Tests should check that the resolver hands the same descriptor to CreateDownloadCommand and that it passes the keepBothVersions flag to CreateUploadCommand.